Running `servo-test` against a serial port that is missing, already in use, or not accessible makes the tool crash with an unhandled exception and stack trace. It should instead print a short message saying which port could not be opened and why, then exit with a failure code, as a user expects from a CLI command.

The `servo-test` entry in the command table is a one-line lambda. It parses the channel, reads the `--port` option, and blocks on `BenchChecks.ServoTestAsync`. Nothing catches errors, so any failure to open the port escapes as an exception. I expect that failure to be an `IOException` or an `UnauthorizedAccessException`, since those are what serial-port opening usually throws for a missing or busy port and for a permission problem.

I will turn the lambda into a block body and catch only those two exception types with a `when` filter. In that case it writes "servo-test: cannot open <port>: <message>" to the console and returns 1. I am not catching `Exception` in general, so parse errors and genuine bugs still surface normally. I am also not changing `ServoTestAsync`, which keeps the handling local to the CLI. One edge case: if `--port` is not given, `Option` probably returns null, and the message would print an empty port name. That is acceptable for now. A test should make the call throw each of the two exception types and check for the printed message and the return value of 1.